In the sample that colours the Natsukusaya text, both the Japanese and the English loops give the text that follows the two-letter sequencer the local name `Phases`. That word means stages or steps, not pieces of text. The value is really one phrase per entry, and the comment beside it even says it is the net phrase part. The misleading name makes the sample harder to read and to learn from. I want the variable named for what it holds, in both loops. Output and behaviour must stay exactly the same.

Each loop walks an array, `NatsukusayaJ` or `NatsukusayaE`, one entry at a time. It takes the entry's length as `EoS`. It reads the first two characters as `Sequencer` with `Substring(0, 2)`. Then it takes everything from index 3 to the end with `Substring(3, EoS - 3)`, skipping the separator at index 2, and stores that in `Phases`. A switch on `Sequencer` then passes `Phases` to the matching `pwwX` writer. In the Japanese loop these are `WriteKanjiJ`, `WriteHiraganaJ` and the rest. In the English loop they are `WriteNounE`, `WriteVerbE` and so on. Unknown codes fall to `WriteNothingJ` or `WriteNothingE`, which take no argument.

The trouble is only the name. "Phases" looks like a misspelling of "phrases", and either way it wrongly suggests more than one item. The value is one string, the phrase for this entry, so `Phrase` matches both its content and the comment already beside it. Anyone reading the sample to learn how sequencer-tagged text gets coloured is misled for no reason.

I'm going with a plain rename to `Phrase` in both loops. The two loops deliberately mirror each other, so they should keep the same name. Something longer like `PhraseBody` would add nothing the comment doesn't already say. I'm also keeping the PascalCase style the sample uses for its locals, `EoS` and `Sequencer`, rather than switching it to camelCase here. Changing casing conventions would be a separate decision.

Scope is small. `Phases` is declared with `var` inside each loop body, so it is local to one iteration. Every use is one of the writer calls in that loop's switch: six in the Japanese loop and fourteen in the English loop. No other file can refer to it. I should still check that no other local, field or parameter in these methods is already called `Phrase`, because that would cause a clash or shadowing. The writer methods on `pwwX` keep their signatures and receive the same string as before.

Behaviour is unchanged, including the edge cases, which I am deliberately not touching. An entry shorter than three characters would still throw in `Substring`, exactly as it does now. An entry of exactly three characters still gives an empty phrase. The character at index 2 is still dropped without being checked. The `dt` and `es` cases exist in both loops and dispatch the same as before. Fixing any of these would change behaviour and belongs in its own change.

Since this is a rename, a test should pin down that nothing visible changes. Running the sample and comparing the coloured console output with a capture taken beforehand, for both the Japanese and English sequences, is enough. Ideally the capture includes an entry whose code hits the default branch. A clean compile also confirms no reference to the old name is left behind.